The tag storage class has accumulated needless constructs: a cast of XmlDocument to the type it already appears to be, boolean comparisons wrapped in "? true : false", and an identity Select in the timer query. They add noise and invite reviewers to look for meaning that isn't there. Simplify these spots so the code reads plainly while version parsing, tag and group existence checks, and timer notifications behave exactly as before.

The version read casts this.XmlDocument to XDocument before calling Elements("付箋データ"). The property is probably already typed as XDocument, so the cast does nothing. I still need to check its declared type, because the call must compile without it. The tag-existence check returns tag.Count() != 0 ? true : false, and the group-membership check does the same thing. The comparison already yields the boolean, so the conditional only repeats it. In the timer notification query, .Select(x => x) is an identity projection that sits before the Where on the タイマー element, and it can go.

Each edit keeps the same logic. The comparison replaces its ternary, the filter and projection stay in the same order, and the parse still throws InvalidOperationException when the version attribute is missing or not numeric. I am not swapping Count() != 0 for Any(). That would be a separate decision and is not needed for this tidy-up. The same tidy-up runs through the view model (a duplicated SelectFontSize assignment and the bold/italic ternaries), the colour helper, and the notification queue. Tests should pin that an existing ID and a populated group return true, that missing ones return false, that "3.0" parses as 3, and that the timer list is unchanged.